The main window has no way to check that the agent's mail settings work. An operator who wants to confirm that alert and report mails will arrive has to wait for a real alert. There is also no way to look for and install a newer version of the application from the main window. Add both actions there. Token status should also start being watched as soon as the main window opens.

Today the main view model's constructor only wires OptionCommand, which opens OptionViewModel at OptionPageIndex.NONE. Nothing on the main view lets the user send a mail through the agent's SMTP configuration. Nothing offers an update check. To send a test mail I first need current settings. So ExecuteSendTestMail calls EDAComClient.GetInstance().GetOptionSettings. If that does not return RESULT_CODE_NORMAL, it shows the existing Resources.Index613 error with a Hand icon and stops. On success it opens OptionSendTestMailViewModel, passing OptionSettings.GetInstance().SMTPSetting and this view model as MainViewModel. That way the test mail uses the same SMTP settings that alert and report mails use, not anything edited but unsaved in the option dialog. I still need to confirm that that view model and its ShowDialog overload exist in the Option namespace.

AppUpdateCommand simply creates an AppUpdateViewModel and calls Execute, keeping the update logic out of this class. The constructor also calls TokenStatusViewModel.GetInstance(View).StartTokenStatusTimer(). View is probably assigned before that point, which I need to check, because otherwise the singleton gets a null owner. The XAML still has to bind both new commands. Tests should cover two cases. A failed settings fetch shows the error and opens no dialog. A successful fetch passes the fetched SMTPSetting through to the dialog.